The settings part of WM5PearlClassLibrary has been restructured. Key mappings now sit under the Settings type in the WM5PearlClassLibrary namespace, no longer in a WM5PearlClassLibrary.Settings namespace. Our admin PIN screen, and other screens that import that old namespace, no longer build. They need to compile against the new layout. Enter and Backspace must behave exactly as before.

This control imports WM5PearlClassLibrary.Settings as if it were a namespace and calls KeyMappings.IsEnterChar and KeyMappings.IsBackspaceChar without qualification in txt_KeyPress. Settings is now a type, probably a static class in WM5PearlClassLibrary with KeyMappings nested inside it. A plain using directive cannot name a type, so the import is now a compile error and the bare KeyMappings references no longer resolve. The file already imports WM5PearlClassLibrary, so I can write Settings.KeyMappings. I will also turn the old import into a using static on WM5PearlClassLibrary.Settings, which keeps the file's other unqualified references to Settings members resolving. I considered an alias for KeyMappings, which would leave every call site alone. I prefer qualifying through Settings because other files get the same treatment, and some drop the import entirely. One thing still needs a look: another type called Settings in scope could make the qualified name ambiguous.

The logic must not move. Non-Enter, non-Backspace keys return early. Backspace in a box with contents passes through. Only txtConfirmChange sets isBackspaceOnEmptyTextBox, and in that case an empty box moves focus back. The other screens that import the old namespace need the same edit. Some of them also reference other renamed library types, such as the rental document type, which now appears as RentalAgreement. The first check is a clean build. After that, a key-handling test should confirm that Enter advances and that Backspace follows the rules above in each PIN box.